Across the ODDL repairing, preparing and data-source code, many methods store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. Clean it up so each method reads directly, with behaviour left exactly the same.

In the XML repairing tool, the static `repair` builds an `ODDLXMLRepairingTool` and assigns the result of `tool.repair(sch, mapp)` to `res`, then returns `res`. The instance method ends the same way, assigning `ODDLSchema.create(newSch, newMapp)` to `res` before returning it. The variable is never read anywhere else, so it is pure indirection. The same pattern shows up in the SQL repairing tool, the preparers, the merge helpers and the Lotus data source, so I apply one consistent rule everywhere: return the expression directly.

I keep everything else as it is. Locals that are used more than once, or that feed later statements, stay, and so do comments such as the one about only the entity mappings being replaced. Evaluation order is the same because each expression is still evaluated exactly once, at the return. No public signature changes, so callers are unaffected. Existing repair and prepare tests should pass without modification. A useful check is that repairing a schema still yields an equivalent ODDLSchema.